The example client's callback class stops compiling now that the service callback contract includes job management and file-detail callbacks: job results, job files constructed, file and page details initialized or finished, and requests to detect or cancel file-detail detection. The example needs to accept all of these. As it already does for file transfer and mailbox, it should pass each one on to an optional handler that the example's user can plug in, and do nothing when no handler is set. That keeps the example building and shows users how to receive job and file-detail events.

The example callback class implements the client-side service callback. It exposes handler properties such as FileTransfer and Mailbox. Each callback method hands its arguments to the matching handler through a null-conditional call, so a handler left unset just drops the event. The shared callback contract now also extends ILantavoServiceCallbackJobManagement and ILantavoServiceCallbackFileDetail, and it redeclares their members as one-way operations. The example has none of these methods, so it no longer satisfies the contract.

I follow the pattern the class already uses. I add two handler properties, one typed as the job-management callback interface and one as the file-detail one. Each new method forwards its arguments unchanged to the handler with the same null-conditional call. ServiceCallbackHandleJobItemResult goes to the job-management handler. Everything about job files, file and page details, and the detection request and cancel goes to the file-detail handler. This needs imports for System.Collections.Generic, for the IEnumerable<Guid> of interaction ids, and for the model namespace that holds the job and page types.

The detection request needs care. The service contract probably declares ServiceCallbackRequestFileDetailDetection with the concrete LantavoFileInfoBasic, since WCF wants a concrete data type. The file-detail interface takes ILantavoFileInfoBasic. The shared dispatcher in the client common code meets the interface version through an explicit implementation that converts with LantavoFileInfoBasic.CreateFrom. In the example I use two public overloads instead, one for each parameter type, and both pass the value straight to the file-detail handler. The handler already takes the interface type, so I see no need to convert, provided LantavoFileInfoBasic implements ILantavoFileInfoBasic; I should confirm that. An explicit implementation would also work, but two plain overloads keep the example easy to read. Other implementers of the callback contract probably need the same treatment and still need a look.

Some edge cases need handling. A null customId in the Guid? parameters passes through untouched. The interactionIds sequence is forwarded without being enumerated, so a lazy sequence is not consumed here. An unset handler must not throw. A test should check that each new callback reaches its handler with identical arguments and that both detection overloads arrive. It should also check that each method is a silent no-op when its handler is null, and that job-result calls never reach the file-detail handler, nor file-detail calls the job-management handler.